Saving a colony loss report misbehaves on bad input. A non-whole day value such as 1.5 does not give the usual "1 to 21" alert, and an empty Colonies field is not caught before the save is confirmed. Users should get a clear alert and stay on the page to fix the entry.

Right now the save command in ColonyLossPageViewModel checks Days with Convert.ToInt32 for a range above 21 or at or below 0. Input like "1.5" makes Convert.ToInt32 throw, so the user gets a failure instead of the to21numeric alert. Colonies and Super are never checked at all, so a blank or non-numeric count goes on to the confirmation popup. I'll switch the Days check to int.TryParse, so a parse failure gets the same alert as an out-of-range value. After that I'll add a check that Colonies and Super both parse as integers, and if either fails, show SupersAndColoniesequired and return.

The UI test should pin down three cases. With Colonies empty, tapping Save shows SupersAndColoniesequired. With DayEntry set to 25 it shows to21numeric, and with 1.5 it shows to21numeric again. Each alert is dismissed with OK before the next step. Separately, in the save callback, the local DB index entry should only be written when res_local is 1.